The scaling table layout group reports a preferred height equal to its minimum height, so a cell asking for more height than its minimum never makes the table taller. The table's preferred height should be the sum of each row's tallest preferred cell height, plus vertical padding and row spacing, so layouts can size tables correctly.

Right now the vertical pass tracks each row's largest minimum value in m_preferredRowHeights. It also computes a preferred value per cell, but it adds padding.top and padding.bottom to every cell and writes the result into m_preferredColumnWidths[column, 2]. That is a column-indexed slot, not a row one, so the per-row preferred height is never kept. The summing loop then adds m_preferredRowHeights to both totalMin and totalPreferred, which is why preferred always comes out equal to min. Padding per cell is also wrong, because padding.vertical is already added once when SetLayoutInputForAxis is called.

I'll keep a local array sized like m_preferredRowHeights and fill it with each row's largest preferredHeight plus m_rowSpacing. I'll use that array for totalPreferred and stop writing row data into the column array. The final single subtraction of m_rowSpacing stays as it is. The test should use two columns with three cells, each with minHeight 30 and preferred heights 40, 60 and 40. It should check that min is 60 and preferred is 100, so that each row contributes its own tallest cell.